The view type enumeration carries several names for the same kind of view: EDIT beside Edit, BasicFilter beside Filter, SummaryView and Default beside View, and others. Callers pick different spellings, and helpers such as IsFilterType and IsEditingType must list every variant. I want one name per view kind, so all callers agree on which view they mean.

IsFilterType returns true for Filter, AdvancedFilter and BasicFilter. IsEditingType switches over New, Edit, EDIT, InteractiveEdit, ItemDetailsExtended, GridViewRowDesignerInEdit and more. Edit and EDIT are separate case labels, so they must hold different values. EDIT is what an editable workflow partial view is opened with. The filter setup looks for a BasicFilter view, not a Filter view. I am moving every caller to the single name: Edit for the workflow cell, Filter for the basic filter, View, List, Reference, GridRow and Navigator for the rest. After that, the duplicate members can go. Keeping them as obsolete aliases would mean these helpers still have to list both spellings.

Here, IsFilterType drops BasicFilter and IsEditingType drops EDIT. The doc comment no longer mentions the workflow step, because that case is now plain Edit. One thing still needs a look: how stored view definitions map their type. Otherwise a view saved as BasicFilter or EDIT may no longer be found. Tests should check that Filter and AdvancedFilter count as filter types, that Edit counts as editing, and that an editable workflow cell still builds in edit mode.